On Mono, the actual-versus-modeled chart in the calibration view of the building results draws nothing. The usages are there, but the Modeled, Normalized Actual and yearly Actual columns never show. The same holds for the annual by-fuel comparison and for the monthly one. Users on Linux or macOS who calibrate a model against utility bills lose the main visual check on whether the model fits. The chart should draw on Mono as it does on Windows: one set of columns per series over the fuels or months, the unit as the axis title, and a legend.

At present GenerateActualVsModeledGraph builds a System.Windows.Forms.DataVisualization Chart. It has a custom palette: red for Modeled, black for Normalized Actual, then 25 blues at five alphas. It adds a ChartArea, fills a DataTable, and adds a Series for each column pair using XValueMember and YValueMembers. Every series is set to Column, and the chart is filled by setting DataSource to the table and calling DataBind. It also sets the axis title (MMBtu's when pFuel is -99, otherwise the fuel's Unit) and several AxisX options: DecreaseFont, interval 1, and a zero-width major grid. All of this is correct. The trouble is that Mono's charting control draws nothing at all, so none of it reaches the screen.

The project already has AkWarmReporting.ReportChart, which draws itself. Its constructor takes an axis title and a ChartKind, and it has a Categories list, AddSeries, and ValueFormat. I'll build the chart as a ReportChart of kind Column and pass the same unit choice as the title. Reaching for a different third-party chart, or tuning the MS chart under Mono, would be a bigger gamble than a control the reports already use.

The DataTable setup stays as it is, because the rest of the method fills it and the column names are already clear. The only thing that changes is how series get attached. Instead of Series objects with member names, I'll keep a list of (Name, Column) tuples and an xColumn: ModeledFuelType for annual and Month for monthly. After the table is built, the categories come from each row's xColumn value. Each series gets its values by converting that row cell with CSng. The series names stay the same: Modeled, Normalized Actual, and "{year} Actual" for each year in _MonthlyActualUsages(pFuel). In the annual case the old Normalized Actual series bound its X to ActualFuelType. Since both series share one set of categories, using ModeledFuelType for both is fine, as long as the rows pair up the same fuel. That is how the table is built.

There are edge cases. CSng on a cell that holds DBNull would throw. The columns are created untyped, so I need to make sure every year column gets a value in every month row. If an old year lacks a month, that cell could be empty, and the existing fill loop is worth a look. The palette, PointWidth custom properties and BarLabelStyle no longer apply, and I'll drop them rather than carry dead settings. I'll set ValueFormat to "#,##0" so labels stay readable, and keep Dock Fill. The function still returns Chart, so its return type and the caller have to accept a ReportChart. That means checking ActualVsModeledControl's caller and what ReportChart derives from.

In CalculationResultsControlComm the grids were sized by PreferredSize. On Mono that gives back the present size, so they collapse. I'll add a WholeGridSize helper that auto-sizes the columns and sums visible column widths, row heights and headers. The ResizeGridPanels check also has to compare the label width, or it never runs again once the grid size happens to match.

A test should build a calculated ProjectComm, put CalculationResultsControlComm on a shown form, and set AkWarmProject. It should then find every ReportChart: three cost charts plus actual-vs-modeled, four in all. It should assert that each has non-empty Values, so an empty or non-drawing chart fails. The same test can check the summary grid totals against FuelSummary.AnnualEnergyCost and the improvements row count.